On a freshly created project events object, adding a data alarm or a system event before anything has read the alarm or event history should just work and hand back the added item. Today this probably breaks until some caller has touched the history first. Adding should not depend on read order.

My guess is that the history behind DataAlarms and SystemEvents is set up lazily, on the first read of History. If that is right, AddAlarm and AddEvent assume it already exists, so a brand-new IBCONProjectEvents from ObjectFactory.CreateInstance probably fails on its first add, or doesn't return the item. I still need to check exactly where it goes wrong. The fix I want is for the add path to go through the same lazy setup the History getter uses. I'd rather not create the history eagerly in the constructor, and I don't want callers to have to read History first just to prime it.

One edge case is that no data store may be reachable at that moment. The existing HistoryWithoutAReachableStoreAnswersEmpty test shows that reading should then answer empty, and adding should not need a store either. The new test should start from a fresh instance and never read History. It should then assert that AddAlarm returns the very same IDataAlarm and that AddEvent returns the very same ISystemEvent.